The test helper `Tap(path)` invokes a Button's onClick directly, even when the button is not interactable. Tests can therefore press buttons that a real player could not, and they pass when they should not. A tap should act the way a real touch does, so that a disabled button does nothing.

Right now `Tap` looks up the object at the path and throws if nothing active is there. If the object has a `Button`, it calls `button.onClick.Invoke()`. Otherwise it calls `OnPointerClick` on any `IPointerClickHandler`, and failing that it falls through to OnMouseDown on a collider. Calling onClick directly skips the button's own checks, so a greyed-out button still fires its listeners. A Button is itself an `IPointerClickHandler`, and its `OnPointerClick` probably reacts only while the button is active and interactable. So I can drop the Button branch and send every clickable object through the handler path with a `PointerEventData` built on `EventSystem.current`.

The alternative is to keep the branch and add an `interactable` check. That would copy the button's logic and still miss cases the button handles itself. One edge case needs care: `EventSystem.current` may need to exist for `PointerEventData`. Presumably it already does, because the handler path uses it today, but that is worth confirming. I also need to update the summary comment. A test should show that tapping a non-interactable Button leaves its onClick listeners uncalled, while tapping an interactable one fires them. Existing tests that tap buttons, such as those in the shop and map flows, need a look in case any of them relied on pressing disabled buttons.